The event add and remove accessors for the icon editor ActiveX events (HistoryModified, IconModified, Selected, ZoomChanged), along with the cleanup routine that unadvises every sink, use opaque local names such as helper1, num1, num2 and num3. A reader has to work out which number is the connection cookie, which is the captured list count and which is the loop index. The existing comments already have to explain num2 by name. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must not change.

Each add accessor works the same way. It takes the monitor and calls Init if there is no connection point yet. It then creates a _DIconEditorAxEvents_SinkHelper and calls Advise on m_ConnectionPoint, which hands back an int through an out parameter. That value goes into m_dwCookie, the delegate is stored on the helper, and the helper is appended to m_aEventSinkHelpers. Each remove accessor captures the list count, walks the list by index, and finds the first helper whose delegate field equals the value. It removes that helper, unadvises its cookie, and releases the connection point when the captured count was at most one. The cleanup routine loops over every helper, unadvises each one, and then releases the connection point. All of these locals are called helper1, num1, num2 and num3, and the same number means different things in different places. In the cleanup loop num1 is the count and num2 is the index. In the remove accessors num2 is the count and num3 is the index.

That inconsistency is the real problem. The comments in the HistoryModified remove accessor say things like "num2 is the count before removal". A comment like that only exists because the name says nothing. A careless edit could easily compare the index where the count was meant, or the reverse.

I am going to rename the locals consistently in every accessor and in the cleanup loop. The helper becomes helper, the out value from Advise becomes cookie, the captured list size becomes count, and the loop variable becomes index. I considered going further: dropping the captured count and looping on m_aEventSinkHelpers.Count directly, or rewriting the remove loops as a search followed by a single removal. I am deliberately not doing that. The existing comment says the loop is valid only because it breaks right after the first match, and the teardown check depends on the count taken before RemoveAt. If I changed the loop shape, the "count <= 1" condition would need re-deriving, and this work is only meant to improve readability. Keeping the structure identical means the release still fires on exactly the same condition.

Only one comment needs attention. The note in the HistoryModified remove accessor refers to num2 by name, so I will reword it to say that count is the list size before removal. The other comments describe behaviour rather than variable names, and they stay as they are. Those comments cover Advise running before the helper is added, a handler added twice being invoked twice, and only the first match being removed. There is no scope clash to worry about. Each name is declared inside its own accessor block or loop, so using helper, count and index in several places does not collide. I should still check that nothing else in the enclosing class already declares a field or local with these names in a way that would cause confusion.

The edge cases carry over unchanged. Removing a handler that was never added leaves the list and the connection point alone. Removing the only registered handler unadvises it and releases and nulls m_ConnectionPoint. A handler added twice still needs two removes. The cleanup routine still unadvises each cookie before the release.

No test should need to change, because behaviour is identical. Existing or new tests should still pin down several things. Adding and then removing a handler ends with the connection point released. Adding the same handler twice leads to two invocations per event and needs two removes. Removing one of two different handlers keeps the connection point alive. Cleanup unadvises every stored cookie. A clean build is the main check that I have renamed every reference consistently.